Reapplying a root to a character does not cancel the root that is already running. The old timer keeps going and can end the new root early, or the effects stack. A reapplied root should replace the running one and restart its full duration.

Today RootSO.ApplyEffect calls state.StopCoroutine(RootCoroutine(state, duration)) and then StartCoroutine with another fresh call. StopCoroutine given an IEnumerator only stops that exact enumerator instance. The one passed here was just created and never started, so the stop does nothing and the earlier coroutine keeps running. When that old coroutine finishes, it probably undoes the root while the newer one is still counting down.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle before starting again. The handle has to be stored per runner, because one ScriptableObject asset is shared across many characters. So I key a dictionary on the MonoBehaviour and put the stop-then-start logic in a shared Utility.RestartCoroutine. TimedStunSO, AirStunSO and AIActions have the same broken pattern and should use it too. One edge case: an entry stays in the dictionary after its coroutine finishes. I assume stopping a finished handle is harmless, but that still needs a check. A test should apply root twice in quick succession and confirm the character stays rooted for the full duration counted from the second application.